In the pip "install dependencies one by one" strategy, option lines in a requirements file (such as `-i`, `--index-url`, `--extra-index-url`, `-c` and `--constraint`) go to the requirement-file flag collector. The strategy does not wait for the collector to finish before moving on. As a result, packages listed after an option line may be installed without that index or constraint. Options should take effect in file order, and any failure while recording them should be reported rather than lost.

The requirement loop in `InstallDependenciesOneByOneStrategy` calls `IsAdditionalOption` for each cleaned line. This is a synchronous bool method. It hands index lines to `_requirementFileFlagCollector.UpdateIndexOptions` and constraint lines to `UpdateInstallOptions(directoryName, line)`, then returns true so the loop skips the line. The collector's update methods probably do asynchronous work, so calling them without awaiting means the next requirement can be installed before the option is recorded. An exception from the collector would also go unobserved. The ordering matters: later requirements are meant to pick up the options gathered so far.

I'll make `IsAdditionalOption` return `Task<bool>`, await both collector calls, and await it in the loop. This needs the enclosing loop method to be async already, which I should confirm. Blocking with `.Result` or `.Wait()` would keep the signature, but it risks deadlocks and hides the async nature. The `-r` branch stays as it is. The same strategy code exists in another place and needs the identical change. A test should put an `--index-url` line or a relative `-c` line before a package and check that the install for that package carries the option.